The chart component type is referred to everywhere by an unreadable name. This includes the border-line color commands, the border-thickness and gradient commands, and the script node that reads component attributes. Anyone maintaining these commands cannot tell from a cast what kind of component is being handled, or why every non-shape component is assumed to have four line colors. The wanted outcome is that the chart component carries a descriptive name at every place it is used, with no change in how line colors, borders or gradients are read or written.

In this command class, each line-color accessor has two branches. The first branch, not touched here, probably handles the `z6lZ` case, as the sibling commands do. The other branch casts `m_pComp` to `z3lZ` and calls `getLeftLineColor`, `setRightLineColor` and the like. Every getter formats the result with `zzhZ.RGBToString`. Every setter parses its string with `zzhZ.RGBFromString` and then calls `UpdatePage(true)` on the component through `OZCBaseComponent`. One setter assigns the same parsed color to all four sides. Its matching getter reports only the left color.

The problem is not in the behavior but in readability. `z3lZ` says nothing about what it is. The attribute script node checks `comp is z3lZ` right next to `comp is LabelComponent`, and the gradient command returns its `xlmbQ` chart property. From that it is clear the type is the chart component. Renaming it to `OZChartComponent` makes each cast self-explanatory and matches the existing naming of `OZCBaseComponent` and `LabelComponent`.

I am renaming the type rather than adding an alias or a wrapper interface, because an alias would leave two names for one thing. An interface for "has four line colors" would be a design change that this cleanup does not need. The casts stay as explicit casts, one per call, exactly as before. Collapsing them into a local variable would be tidier, but it would mix a structural edit into a pure rename and make review harder.

Renaming a type touches every file that mentions it, so the work goes well beyond this class. The border-thickness command uses it in its get and set paths for top, left, bottom and right, both for the drawn thickness and for the variant form. Its explanatory comment also names the type, so that comment has to follow. The gradient command uses it for `XtMq`, `setGradientType`, `xlmbQ` and `XDMq`. The attribute script node uses it in its border and color branches. While I am in that node, its base class `zGxZ` gets a readable name as well. Further files surely reference the type too, and a full project build is what will catch any I miss.

For edge cases, the cast semantics stay identical. A component that is neither the shape type nor the chart type still throws on the cast in the else branch, just as it does now. The comment in the border command already states that assumption. I am not changing it, so no new failure mode appears and none is fixed. Any null check or event-permission call that comes before the branch stays where it is. Whether reflection, serialization or a script binding looks the type up by its string name still needs a look. If one does, the rename would break it silently rather than at compile time.

A test should pin down the round trip on a chart component. Setting the all-sides color should make each of the four side getters return the same string. Each single-side setter should change only its own side. Reading back through the combined getter should give the left color. The border-thickness and gradient setters should report the same values through their getters as before. The attribute script node should still return the border thickness and color strings for a chart component. Beyond that, a clean compile with no remaining reference to the old name is the main guard.